The personnel tests spell out the whole "pay a wage from Personel Ödemeleri" sequence twice, once for a cash box payment and once for a bank payment. Each copy opens the window from the main menu, lists the personnel, drops every row but the test's person, fills in the payment cells and clicks Ekle. The two copies differ only in the amount and the payment type, and each carries its own copy of the menu-opening steps. I want that sequence written once in the personnel tests so the two scenarios read as what they check, and a future change to the window touches one place. The tests must keep checking exactly what they check now.

Today two tests each build a wage payment by hand. One pays 500 in cash from a freshly inserted cash box, and the other pays 400 through a freshly inserted bank. Each fetches GALBEREX.genel.F_ANA, finds "MenuItem103" among the menu items and clicks it, then takes the last PERSONEL_ISLEM among the MDI children. It clicks Button3 to list the personnel and removes every row of the DGV1 DataTable whose a_per_kod is not the test's KOD. Then it writes a_tur 31, a_tutar, a_ode_tur and a_kb_kod into row 0 and clicks B_EKLE. After that the two tests go their own ways: one queries nakitgc for the cash movement, the other reads the bank's a_abakiye and takes P.KKON.Tag before clicking B_CIKIS.

The duplication matters on two levels. Inside this class, the thirteen-line block is identical apart from the amount and the payment type. Across the test project, the "click a main menu item and return the form it opened" steps also exist as private copies in other test classes, under the names Menuden_Ac and Menuden. Those classes are moving to a single Ana_Menu_Testleri.Menuden_Ac(Of T). I should confirm that shared helper is in place with the same behaviour as the private copies: find the item by Name, PerformClick, return the last MDI child of type T. Then this class can use it too.

So I'll add a private shared helper in the personnel test class. It takes the person code, the amount and the payment type, opens the window through Ana_Menu_Testleri.Menuden_Ac with "MenuItem103", and does the listing, filtering, cell writing and Ekle. It returns the PERSONEL_ISLEM, because the bank test still needs the form afterwards for KKON.Tag and B_CIKIS. Passing the same KOD for both the person and a_kb_kod fits how both tests work, since each creates its cash box or bank under the same code as the person. I could add a separate parameter for the box or bank code, but no caller needs it now. I could also keep the menu lookup inline instead of calling the shared helper, but that would leave one more copy of exactly what the other classes are removing. I keep a_tur fixed at 31 inside the helper because both scenarios are wage payments. The summary comment will say that 1 means cash box and 2 means bank.

The DataRow removal loop iterates over the array from DT.Select rather than over DT.Rows, so removing rows during the loop stays valid. The helper keeps that. The filter still builds the code into a string literal; the codes come from Oturum.Kod, so quoting is probably not an issue, and it is no worse than before. Both tests must still end with exactly one remaining row at index 0, which depends on KOD being unique per test. That assumption doesn't change.

Nothing outside this class needs to change for this part. The inline Dim A declarations go away with the blocks. I should check that neither test used A later; from the surrounding lines, P is the only thing they keep using.

The tests themselves are the check. After the refactor the cash test should still find one nakitgc movement against the new box, and the bank test should still see a_abakiye of 400.0. If either drifts, the helper changed behaviour, most likely because the shared Menuden_Ac returns a different form than the old inline lookup did.